The GPIO config request formatter still takes its request and completion message ids from the DTO types themselves. The rest of the client API formatters are moving to a single shared protocol message-id catalogue. This formatter should get its ids from that same source so that message numbering is defined in one place.

Today GetGpioConfigFormatter passes Protocol.Client.Dto.ClientDeviceGpioDtos.GetGpioConfig.Id and GetGpioConfigCompleted.Id to the OutgoingRequestFormatter base constructor. Its sibling formatters are being switched to ClientMessageId values in the Protocol.Client.Protocol namespace: GetGpioLevel, GpioConfigUpdated, GpioSet, and also the lock and message ones. If this one keeps reading per-DTO Id members, two definitions of the same wire ids exist, and they can drift apart. I will use ClientMessageId.DEVICE_GPIO_CONFIG_GET and DEVICE_GPIO_CONFIG_GET_COMPLETED.

ClientDeviceGpioDtos is now imported with using static, the way the other GPIO formatters import it, so it is probably a class holding nested DTO types rather than a namespace. The GetGpioConfig alias to the API type stays, so the short name keeps pointing at the API request. The fully qualified DTO name in the generic arguments also stays. I still need to check that the base constructor accepts ClientMessageId directly, without a cast. The subscription formatters cast to ushort, but their base may take a different type. A test should check that the new ids equal the old DTO Id values, so the wire behaviour does not change.